On the manifest board, when I add a jumper to a load sheet and press "Another jump" twice to add a second and a third jumper in one go, the three jumpers should end up as one group. Today they do not: each step of grouping makes its own fresh group, so jumpers already in a group get split off instead of joined. Manifest staff then see a broken set of groups for people who meant to jump together. I want jumpers added one after the other in that window to land in a single shared group, and I want a test that guards this.

The `GroupJumps` handling in the load sheet aggregate checks that the sheet is open and that at least two known jump IDs are given. It then always emits `JumpsGrouped` with a brand-new `AggregateID<JumpGroup>.Create()` and only the jump IDs from the command. "Another jump" probably groups the new jump with the one before it. So with three jumpers, the second grouping takes a jump that already has a group and gives it a new group ID, along with the third jump, and the first jumper is left behind. Because every grouping mints a fresh ID, groups cannot grow one step at a time.

My fix is to look at what is already on the sheet. From `LoadSheetProjection` I read the scheduled jumps and collect the non-default `GroupID`s of any jumps in the command. I widen the jump set with every jump that already sits in one of those groups, and I reuse the first existing group ID, creating a new one only when none of the jumps is grouped yet. Merging at the point where the event is made keeps the event shape and the projection unchanged. I considered teaching the board to pass all three IDs itself, but that would only fix this one window. Any caller that groups jumps step by step would still split groups. Reading the projection inside the handler is a small departure from using only aggregate state, and I accept it because the projection already holds the group membership.

There are edge cases. If the command spans jumps from two different groups, I take the first group ID and pull in both groups' members, so the groups merge. `Union` keeps the jump IDs distinct. A jump with `GroupID == default` counts as ungrouped and adds nothing. The existing check on the command still applies to the command's own IDs, not to the widened set, which is fine since the set only grows.

In the test class, the first test builds the location, the aircraft, the controller and a render function, then opens the load sheet window. That setup is needed again, so I pull it into a helper, `OpenBoard(TestStore)`, which returns the render function. The existing test then calls that helper after it registers its jumper and gear.

The new test registers Vera, Jan and Iris and opens the board. It adds a load sheet, clicks "+", picks Vera, then clicks "Another jump" and picks Jan, then clicks "Another jump" again and picks Iris, and finally applies. It should check that the day's single load sheet has exactly three scheduled jumps and that their `GroupID`s collapse to one distinct value that is not default. That catches both the split-group case and the case where nothing is grouped at all.